The XML doc comments in DeviceInfo and the sibling contract types cite internal tracking references such as ADR numbers and GH issue numbers. Examples include "FR-18 / ADR-0025", "GH-196" and "ADR-0034". These mean nothing to people reading the public contracts. The comments should describe behaviour on their own terms, without ticket or decision-record citations, and the wording should stay accurate and readable.

In DeviceInfo the storage-footprint region header is labelled "Storage footprint (FR-18 / ADR-0025)". Three comments also carry references that only make sense next to the internal tracker. The WasStorageOptimized remarks say the No-Previews Export switch "that ADR-0025 couples to it" is deferred. DomainBreakdown's summary ends with "(GH-196)". BackupExists calls itself "the extraction-eligibility signal (ADR-0034)". These contract types are read by other consumers, and to them the citations are noise that will go stale.

I'm removing the references and keeping the meaning intact. I won't just strip the tokens. Where an ADR is the grammatical subject, as in "that ADR-0025 couples to it", I rephrase to "switch coupled to it" so the sentence still reads. For BackupExists I keep the colon clause about extraction reading the completed backup, because that explanation stands without the ADR. No behaviour or property changes. The region name stays "Storage footprint" so any folding and navigation stay the same. The other request, response, event and diagnostics contracts get the same treatment. Their prose around GH-203, ADR-0020, GH-213c and the rest also needs rewording, not just deletion. Afterwards a search for "ADR-", "GH-" and "FR-" across the contracts should come back empty. It's documentation only, so there's nothing to test beyond a clean build.